The league feast receive window is only tested when it is opened once. If a player closes it and opens it again, nothing checks that it lists the feast's four resources only once, or that it shows the amounts held now rather than stale ones.

Right now the feast test waits for the feast text, records the current action point amount from the bag service, taps LeagueFeastBtn, confirms with Receive_BtnYes, and checks that eating finishes and the action points went up. Nothing covers closing and reopening the window. That path can go wrong in two ways: rows get added again on the second open, or the "before" numbers stay as they were on the first open.

I plan to extend the existing flow instead of writing a new test, because it already gets the session to a ready feast. After the first open I tap Receive_BtnClose, give one action point, and reopen. I then assert there are exactly four LeagueFoodScrollInfo rows and that the first row's BeforeNumberText reads ap + 1. This assumes row 0 is the action point row, and I still need to check that ordering. GetComponentsInChildren skips inactive objects by default, so hidden pooled rows would not count, which is what I want. The later confirm and the "amount > ap" check should still hold with the extra point.